The splash screen sometimes never goes away after the next scene loads. If the loading bar is still filling or paused when the loading sequence ends, the splash stays stuck on screen over the new scene. It should always be removed once the new scene is active.

In OGSplash_loading, the bar is scaled over 1.5 s with LeanTween.scaleX. Its setOnComplete callback calls aniEvents.SetDisable(), which destroys the splash. After the blink, the coroutine calls LeanTween.cancel(Loading_bar). A plain cancel stops the tween without firing onComplete. So when the bar hasn't finished by that point, for example because it is paused or the timing runs long, SetDisable never runs and the splash lingers.

I could drop the cancel and let the tween finish on its own, but a paused tween would still hang. Instead I'll first wait until async.isDone, yielding WaitForEndOfFrame each loop, so the new scene is really active. Then I'll call LeanTween.cancel(Loading_bar, true), which probably makes LeanTween invoke the completion callback as it cancels. If the fill already completed, the tween is gone and the cancel does nothing, so SetDisable shouldn't run twice. That assumption is worth checking. A test should pin down that the splash is destroyed once async.isDone, whether the bar finished first, was mid-fill, or was paused.